When I create a contract through "Vertrag Schnellerfassung" (the quick-entry dialog), the new contract's node in the tree doesn't show its proper text right away. I pick the contract type, enter e.g. a tariff, confirm, and the node text should read something like "Stromvertrag - Naturstrom 24" immediately. It should not still show a placeholder until something else refreshes it. This is issue 33. The node text is how users find their contracts, so it needs to be correct as soon as quick entry finishes. A regression test should cover this.

In the main form, after the quick-entry dialog returns, the code checks whether the new node's Uc implements IQuickVertrag. If it does, it calls fillWithQuickVertragData(dlg2.Node). That pushes the dialog's data into the panel. Nothing afterwards makes the node pick up the new values, so its text stays stale. Other paths probably update it later by calling createXml(), which rebuilds the node's text from the panel data. My fix is to call createXml() right after fillWithQuickVertragData, inside the same IQuickVertrag branch, so the node shows its text as soon as the dialog closes. Setting the node text by hand in that branch would duplicate the formatting that createXml already owns, so I'd rather reuse it.

For the test, the existing newVertrag helper already answers DlgVertragSelection by selecting the CtlVertrag entry with the wanted ItemType and clicking cmdOk. The quick-entry flow also starts with that selection dialog. So I'll pull the selection part out into its own helper that newVertrag and the new test can both call. The test opens the main form and creates a person through rbStartCmdNewPerson_ItemClick. It queues the selection for eStromvertrag, then queues a DlgVertragQuick handler that fills txtTarif with "Naturstrom 24" and calls cmdOk_Click. Then it triggers rbStartCmdNewVertragQuick_ItemClick.

The test should pin down that the tree's SelectedNode.Text equals "Stromvertrag - Naturstrom 24" right after that call. That requires the new node to end up selected, which I expect from how the handler works but should confirm. I also need to check that "Type - Tarif" is the format createXml produces for an electricity contract.